The Debug.LogError and Debug.LogWarning calls in the data-binding binder components are cluttered with redundant (object) and (Object) casts on their message and context arguments. These casts make the code harder to read and maintain. Clean them up across all binders without changing what gets logged.

Right now, when the InteractableEnabler is missing, this binder logs "Require Dropdown Component" against the gameObject. When BindingPath.SelectedPath is empty or whitespace, it warns about the legacy string-based path and names the GameObject. Both calls cast the message to object and the context to Object. Those casts add nothing. A string converts to object implicitly, and a MonoBehaviour or GameObject is already a UnityEngine.Object, so the right overload of the Debug methods is chosen either way. I'll remove the casts and keep each message string and context argument the same, so the console output and the click-to-highlight target don't change.

I'm leaving the (Object) casts in the null checks on this.target alone. They affect which equality operator is used, and that is about behaviour, not noise. The same cast cleanup applies to the sibling binders, including string.Format arguments. A test that sets up no target component could check that the error message and its context object are still the same as before.